The progress test class holds two tests that do not fit it well. One checks the chest speed-up diamond price by moving the chest's open timestamp against the live clock and waiting. The other walks through the main screen's drawer and carousel buttons and checks that each window opens, which is navigation rather than progress. The class should cover progress behaviour only, so that a failure there points at progress logic and not at clock timing or unrelated UI wiring.

Two tests in ProgressTests stand out. ChestSpeedUpCostsFiveDiamondsPerTenMinutesLeftRoundedUp gets to the chest through ToChest and sets GameData.globalData.chestOpenTimeStamp relative to Clock.Instance.seconds, at offsets of 660 and 540. Each time it runs "wait 1.1" and then looks for a price string of 6 or 5 in host.Show(). It depends on the clock and a real wait lining up, and it asserts on rendered text. DrawerAndCarouselButtonsOpenTheirWindows starts from Play.ToMain. It clicks BTN-Set, BTN-heroset, junzhu, junshi and items, checks that five windows are open, opens and closes HeroCardWindow with half-second waits, and then checks curPlayerId is 10001. That is a tour of the main-screen UI, not progress.

I could rewrite the chest test against a fake clock, or move the button test into a UI-focused class. The smaller step is to take both out of this class. The other test classes get the same trim: ShopTests loses its top-right buttons tour, and FrameworkTests loses its analytics-reporting test. Whether these behaviours are still covered somewhere else needs a look before I drop them, rather than being assumed.

Edge cases: ToChest must stay, because BoxOpenGrantsAndReportsItsItemsThenOffersTheNextInfiniteReward still uses it. Nothing else in the class should depend on state the removed tests set up. The test just before the drawer test checks GameState_Kupao and taskMode and must stay intact. No new test is needed in this class. The rest of the suite should still build and pass without these two tests.